The menu tests cover the members, status, monster book and skill book screens, but nothing checks the item book. It should be pinned that the item book pages through its entries, so an item beyond the first page is hidden at first and appears with its description after turning the page. Otherwise paging regressions there go unnoticed.

The test class opens menu screens by index through openMenu, and the index constants name MEMBERS, STATUS, MONSTERS, SKILL_BOOK, CONFIG and CONTROLS. Index 6 sits between MONSTERS and SKILL_BOOK without a name, and that slot is the item book. Nothing exercises it. I'll add an ITEM_BOOK constant alongside the others so the new test reads like the existing ones, not a bare 6.

The test uses SampleGame, opens the item book, and asserts "Iron Shield" is absent at first. Then it presses Right to turn the page and expects both the name and its description, "A heavy shield that toughens its bearer." The point is that the list holds four rows a page, so the fifth item only shows on page two. Checking absence first matters; otherwise a list that showed everything would pass. I'm assuming the sample data orders Iron Shield fifth in the book. That needs a look at the fixture, because a reordering would make the test fail for an unrelated reason.